A partner's bank account record is a value type today. Copies made on assignment or taken from collections can't be edited in place, and edits to a copy are silently lost. Callers need to pass, share and change one account record as a single object.

Right now BankovniUcetPartnera is a Structure holding the SYSTEM_Kontakty_CislaUctu fields (ID, IDKontakt, Ucet_Predcisli, JeHlavni, JeOvereny, JeUzamcen and the rest). BankovniUcetInfo returns it by value. Every assignment copies it. Changing a flag on an element from a List(Of) or a property getter either won't compile or changes a temporary copy. Making it a Class gives reference semantics, so one account object can be passed around and edited. I prefer this to adding copy-back code at each call site.

The switch has consequences I must handle. A declared but unassigned variable is now Nothing, so any code that declares one and then sets fields needs New, or it throws NullReferenceException. BankovniUcetInfo must still return a real object with ID -1 for an unknown account, as its summary says, and not Nothing. Assignment now aliases, so any caller that relied on getting an independent copy probably needs a look. A test should check that an unknown IDUcet returns an instance with ID -1, and that a field change through a collection element persists.